In multiplayer, the enemy car is put in the wrong place on devices whose locale writes decimals with a comma, such as German. The "z,velocityZ" message always uses '.' decimals, so it must be read the same way in every locale. The car also seems to stay "on the ground" after it has left it. It should count as grounded only while a wheel is actually touching the ground.

The drivervalue handler splits the message on ',' and passes each part to float.Parse with no culture, so the device locale decides how the number is read. In de-DE, '.' is the group separator, so "-3.25" probably parses silently to a very different value instead of failing, and the car jumps. A comma-decimal format could never work anyway, because ',' already separates the two fields. I'll parse both fields with CultureInfo.InvariantCulture and leave the current culture alone, since changing it globally would affect the rest of the app. Malformed input, such as a single field "30", should still throw, as the comment says. The test should set CurrentCulture to de-DE around the SendMessage call, restore it afterwards, and check that the car's z and velocity come out the same as in an invariant locale.

Separately, the wheel step sets onGround = true before looping over the wheels. That means once physics starts, the flag can never go back to false, and HandlePhysics runs even when the car is airborne. Resetting it to false before the loop lets the wheels decide. I still need to check that the loop really sets onGround to true for a grounded wheel; otherwise HandlePhysics would never run at all. I'll update the comment in FixedUpdate to match.